The combat-state code that handles pushing units and picking targets or cards no longer compiles against the rest of the project. It imports namespaces the project does not provide, and it names the left mouse button through a constant that is not available. It also calls the unit-push routine with argument names that routine does not use. Some callers of the card-selection-from-hand coroutine pass only the first few arguments, which the current signature does not allow. The combat flow needs to build again without any change in how pushing, tile picking or card selection behaves.

This partial of CombatState opens with using directives for UnityConstants, FortressAI, UnityArtHelper and UnityHelp. Elsewhere in the project, UIHelp.IsHoveringOverClickableUIObject is called with only UnityEngine, System.Collections and System.Collections.Generic imported, so UIHelp lives in the global namespace. Those four imports are probably dead or point at nothing, so I drop them. The only thing this file seems to take from them is Buttons.MOUSE_LEFT in the two click loops. I replace it with the literal 0, which is Unity's left button. That matches how the new camera code calls Input.GetMouseButtonDown(0) and Input.GetMouseButton(0). I choose the literal over adding a small constants class, because nothing else needs one and the meaning of 0 is standard in Unity.

The push call passes named arguments playerMovingUnits and unitsToMove. The push routine's parameters are now isThePusher and pushedUnits, so I rename those two argument names at the call site. The values stay the same: true, and the local unitsToMove list. With named arguments, a wrong name is a compile error, not a silent reordering. I still want to check the routine's declaration to confirm that isThePusher really means what playerMovingUnits meant here.

PlayerSelectCardsFromHand gets defaults: null for selectLessCardsText and false for selectedCardsAreRemoved. This lets shorter calls compile, the same way SelectionHelp.SelectRandomElement now makes its weight optional. I need to check that the body copes with a null selectLessCardsText before it calls it, since a null delegate would throw at the moment a player confirms fewer cards than asked. A test should cover three things. A left-click on a tile still selects it. A push still moves the same units. A selection started without those two arguments keeps the chosen cards in hand, and neither errors nor crashes when fewer cards are picked.